On the complex balance page, choosing a custom period through the time dialog does not behave properly. The dialog's time label should read as real text, not an untranslated placeholder in brackets, and applying a chosen period should rescale the whole complex balance to that period.

The complex balance has a time selector with a preset combo and a button that opens Form_Time for a custom period. That path probably isn't wired up the way the presets are. The dialog's Label_Time may still show a bracketed placeholder key, and after Button_Apply the selector's CurrentTime or the Economies balance may not pick up the new period. I still need to check how the selector reads the dialog result and how it triggers the balance to recompute. I'd rather route the custom period through the same recalculation the combo presets already use than add a separate scaling path for the button.

The test should drive the real UI. It builds one metals station in Alpha, selects the complex, and opens the dialog from Button_Time. Since the dialog is modal, a WhenShown callback captures the label, sets Track_Time to 2 and applies. It then asserts that the label has no "[", that CurrentTime is 7200, and that the refinedmetals debit is 7520.0. Forms are shared through My.Forms, so the test resets ComboTimes to index 1 at the end so later tests don't inherit the custom period.